The designer's email settings page has an enable-email choice, but saving the email options never stores it. Whatever the admin picks, the virtual directory keeps its previous setting. Saving the email options should persist whether email is enabled, together with the SMTP server and reply address.

Today the SaveEmailOptions handler copies smtpServer, replyAddress, providerString and the other fields onto the virtual directory's Assigned* properties. The configuration wrapper exposes EnableEmail only as a read-only getter that defaults to true. So there is nothing to write enableEmail into, and the handler ignores it. I'm adding a nullable AssignedEnableEmail that reads through GetAssignedBool and writes through Set("EnableEmail"). This follows the existing Assigned pattern, so an unset value stays distinct from an explicit true or false. The handler then assigns options.enableEmail next to the SMTP server.

The integration test that posts to SaveEmailOptions builds its payload as an anonymous object. It should now send enableEmail = true so the request matches the shape the client sends, and it still checks that replyAddress round-trips through GetEmailOptions. A fuller test would save false and read it back. Whether GetEmailOptions reports enableEmail at all still needs a look.